The Up and Down toolbar buttons in the workspace do nothing when clicked. Users need them to move the selected device one place earlier or later, so that both the device list and the tree show the new order and the device stays selected.

Today UpStripButton_Click and DownStripButton_Click have empty bodies, so pressing them has no effect. I plan one shared helper that takes a step of -1 or 1. It gets the selected device and checks that there is one, that it allows sorting (AllowSort), and that the target place is still inside Devices. If all holds, it removes the device from Devices and inserts it at the new place. Then it renumbers every device's Index to match its position, since the tree probably orders its nodes by Index. After that I call UpdateDeviceList and UpdateNodes and select the same device again, because a rebuild would probably lose the selection.

At either end the bound check makes the press a quiet no-op. A device that does not allow sorting never moves. The test should use two devices in a shown form, because the list keeps its selection only when shown. Down twice should give "Oven Boiler" in both Devices and the tree. Up twice should give back "Boiler Oven".